The top/bottom sales ranking report code no longer builds. It compares the criteria's listing sequence and item option against enum names that do not match the current option types. The criteria rows that label the report as "Top"/"Bottom" and "By Amount"/"By Quantity" must compile again and keep producing the same labels. That way the ranking report prints its criteria correctly alongside the other sales reports that are being brought into line.

In this file, the code that fills the criteria DataRow twice checks `myCriteria.Sequence` against `RankingSortOrder.Top` and `myCriteria.Item` against `ItemOption.ByAmountSold`. The sibling query-building code in the same namespace already compares `mySequence` with `ListingSequenceOption.Top`/`Bottom` and is moving to `ItemOption.ByAmount`. So the sequence property is probably typed as `ListingSequenceOption`, and the item enum member is `ByAmount`. The old names are the mismatch that breaks the build. I could add aliases to the enums or cast values, but referencing the actual members directly is cleaner. It also matches how the other sales reports are being fixed, with DocNo becoming DocumentNo and the CancelledDocumentOption members being renamed. I still need to confirm that `ListingSequenceOption` and `ItemOption` resolve from this namespace.

Both blocks, the one that shows criteria and the "ShowCriteria = No" one, need the same edit. Their fall-through behaviour stays unchanged: anything other than Top prints "Bottom", and anything other than ByAmount prints "By Quantity". The existing comment already says this. A test should build the criteria table for each combination of Top/Bottom and ByAmount/quantity and check the ListingSequence and ItemOption strings in both branches. The ordering query should also still return DESC for Top with amount and ASC for Bottom with amount.